Several JSON-handling paths misbehave. Adding a new element to an array path nested deeper than one level writes to the wrong place in the document, and any names below that array are never created. Extracting zip or gzip input can leave the file locked when something throws. Serialising large JSON fails because of the serializer's default length limit. Child counts for some structures are not kept. Nodes cannot see their parent while their contents load. Expanded enumerable items can carry a stale prefix when the nested data type is 2. All of these should behave correctly.

The path-creation loop walks `subNodeNames`, which has an empty entry inserted at index 0 to stand for the root. When it finds a level where it must append a new dictionary, for every level above 0 it reads and writes through `json[subNodeNames[level]]`. That lookup is only right when the name hangs directly off the root. For anything deeper, it indexes the root with a name that belongs further down, so it either fails or updates the wrong member. Afterwards it sets `i = level` and `created = true`, which treats the path as fully built even when names remain below the new element.

I want a running reference to the object that actually holds `subNodeNames[level]`. I'll call it `owner` and start it at `json`. At the end of each iteration, once `level > 0`, I step `owner` into `owner[subNodeNames[level]]`. If that value is an `object[]`, I keep moving to its last element, because appending always extends the last entry. The read, the replacement array, and the pick of the new last element `x` then all go through `owner`. The root (`level == 0`) keeps its direct handling, since `json` itself gets replaced there. After appending, I set `i` to `level + 1` so the outer code continues creating the remaining names beneath the new dictionary. `created` should be true only when `i` equals `subNodeNames.Count`, meaning nothing is left to build.

I considered recomputing the holder from the root each time by indexing through the names. But arrays sit in between and need "take the last element" at every step, and a reference carried along the loop already expresses that. Edge cases to check: an array of arrays, which the `while` handles; a path where the value is a scalar and becomes a two-element array; and the root-level append. Tests should add an element at a depth of two or more, with further names below it. They should confirm the element lands under the right parent and the trailing names exist.

`UnzipFile` and `GzipUnzip` open a `ZipStorer` or `FileStream` and close it only on the happy path. An exception during extraction or decoding leaves the handle open and the file locked. Wrapping each in `using` fixes that and keeps the return values the same. The explicit `Close` and `sr.Close()` become redundant but harmless. A test can feed a corrupt archive and then check the file can be deleted.

The two `JavaScriptSerializer` instances in the output code keep the default `MaxJsonLength`, so large documents throw. Setting it to `Int32.MaxValue` lifts that limit. Other serializer uses in the project probably need the same treatment and still need a look.

In the counting code, both the first branch and the `ArrayList`/`Object` branch increment `z` but never assign the result to `children`; I store `z` into `children` in each.

In the constructor, `LoadJSON(parsedOutput)` runs before `this.parent` is assigned. Anything reading `parent` during loading sees null. I'll swap the order and keep `MarkRedundantBaseNodes` after both.

Finally, for an `ExpandedEnumerableItem` with `settings.NestedDataType == 2`, `thisPrefix` is simply never touched and keeps whatever it held before. I'll make that case an explicit empty string. Tests should cover the prefix in both nested-data-type modes, the children count, and that the parent is reachable during load.